When a person is added to a salary credit document, the detail row gets his code, name, personnel number, the insured/taxed/unemployment flags and the contract's salary item values. It does not get his accounts. These should come from his account entry for the document's cost centre, so the article lines of his pay post correctly without being entered by hand.

SetCodeNames currently fills xCode_Name and xPersonelNo from the people table. It takes the three flags from PersonContract (falling back to the person) and then copies contract item values. The row's xCodeAd_ and xCreditAd_ columns are never touched, so they stay empty. The person's accounts depend on the cost centre selected in cmxCenter. I read that as a nullable int, using -1 when nothing is chosen. The tPersonAccount table may not hold that centre's rows yet. So I fill it through tPersonAccountTableAdapter only when no row for that centre exists, rather than refilling on every person. Filling per centre instead of loading every account fits how the adapter is probably parameterised; that is worth checking. I compare xCenter_ with Equals on the raw column value, which probably avoids a typed-accessor exception when it is DBNull.

If there is no account for the person in that centre, both columns are set to DBNull. That way a stale value from an earlier centre or person is cleared. A test should cover a person with accounts in the selected centre, a person without, a centre change between additions, and that the adapter is filled only once per centre. The doc comment also needs the accounts added to it.